The ParticleSystemRenderer message blocks call their cast renderer `paraobj`, a name that is unclear and reads inconsistently with the type it holds. Give that local a descriptive name across these blocks so the code is easier to read and maintain, with no change in behavior.

In this block's In(), the input value is cast with "as" to ParticleSystemRenderer and stored in a local called `paraobj`. A null result writes the error message and fires "Error". Otherwise the block calls SendMessageUpwards with the method name and value, copies those inputs to their outputs, assigns the renderer to result, and fires the exit trigger. The name `paraobj` is unclear and says nothing about the type. The same name appears in the sibling SendMessage and SendMessageUpwards blocks, so I rename it to `particleSystemRenderer` in each of them for consistency.

This is a rename of a local only. The null check, the call arguments, the output order and the triggers stay the same, so behavior and the edge cases the comments describe do not change. The other blocks that use this pattern still need a look to confirm they all get the same rename. A test only needs to confirm that the block still compiles and that a valid renderer fires the exit trigger with result set to that renderer.